Reading a stored key string back from the handle keyboard still goes through an older USB read wrapper, while the rest of the device code now talks to the device through UsbNative.UsbDeviceApi on the MainForm.p handle. Two wrappers for the same device is confusing and makes the older one hard to retire. I want the string read-back, including strings long enough to span several packets, to use the same USB API and handle as every other read and write. Decoded text and the "Read Fail" messages should stay exactly as they are now.

The routine reads the first packet and decodes it into Keystring with ByteToChar. It then checks the length byte lpByte[1] to decide how many more packets to fetch. Above 0x10 and up to 0x18 it reads two more packets. Above 0x18 and up to 0x20 it reads three, and above 0x20 and up to 0x28 it reads four. Each extra packet goes into the same lpByte buffer and is appended with ByteToCharTwo. Every one of those follow-up reads calls USBHandleKeyBoard.RDingUSB.ReadUSB with MainForm.p, lpByte and MainForm.dwBytesToRead, and shows a "Read Fail." message box when it returns false, except one that shows "Read Fail" without the period. The branch that handles the first packet also reads the next packet through the same RDingUSB call.

The device-level code in the other ADL file already calls UsbNative.UsbDeviceApi for WriteUSB and ReadUSB. That code is moving off MainForm.DeviceHandle and onto MainForm.p, and the main form now aliases UsbDeviceApi. This routine is the place still tied to RDingUSB. While it is, that wrapper cannot be removed, and there are probably two P/Invoke declarations for the same native read. The fix is to point each of these calls at UsbNative.UsbDeviceApi.ReadUSB.

I could add a using alias here, as the main form does, or a small helper that reads one packet and reports failure. The helper would collapse the near-identical blocks, which is tempting. But it changes the routine's structure beyond the goal, and it would have to keep the message texts exactly as they are, one of which has no trailing period. So I keep the calls where they are and only change the qualified name. Spelling out UsbNative.UsbDeviceApi in full keeps this file free of an alias that other readers would have to look up.

Behaviour should not change. The handle stays MainForm.p, the buffer stays lpByte, and the length stays MainForm.dwBytesToRead. The remaining argument is passed through as before. I do need to confirm that UsbDeviceApi.ReadUSB has the same parameter order and types as the RDingUSB version, including the ref byte-count parameter and the bool return. If the types differ, for example uint versus int for the length, every call site here would fail to compile or would quietly need a cast. The comment before the first read-next call says decoding happens before that call and not after it. The order of decode then read stays the same, so the first packet is still decoded before lpByte is overwritten.

After this, I still need to search the project for remaining references to RDingUSB.ReadUSB or RDingUSB.WriteUSB. Only once none are left is it reasonable to drop that class. I also want to check that UsbNative is reachable from this namespace without an extra using, since the calls are fully qualified.

A test should pin down how many reads happen per length range, using a fake read source behind the device API. A length byte of 0x18 should trigger exactly two follow-up reads, 0x20 three, and 0x28 four, all on MainForm.p. Keystring should equal the ByteToChar output of the first packet followed by the ByteToCharTwo output of each later packet, in order. The test should also force a false return on one follow-up read and check that the existing failure message still appears.